The Lucana paradox well effect component is full of explicit `(bool)` casts on Unity objects, such as `(bool)effect`, `!(bool)body`, `(bool)parent ? parent : body` and `(bool)renderers[i]`. They make every null and destroyed-object check noisy and harder to read than the rest of the codebase. Please clean the file up so these checks read naturally while behaving exactly as they do now. That includes treating destroyed Unity objects as missing. This is a readability pass only. No visual, lifetime or parenting behavior of the effect should change.

Throughout this component, every existence check on a Unity object goes through an explicit `(bool)` cast. This covers the EffectComponent in the setup path, the renderers and `glow` when hiding, the `overlay` in DestroyOverlay and UpdateOverlay, and `body`, `parent`, `ring`, `pairPositive`, `pairOrb`, tendril and tear lines, the camera, the fog and lens materials, the particle systems and the collider from CreatePrimitive. Each cast calls UnityEngine.Object's implicit bool conversion. That conversion is false for both a real null and a destroyed native object, and the lifetime logic depends on this. For example, LateUpdate dismisses and destroys the well when `effect.didResolveReferencedObject` is true and the parent is gone.

Nothing is broken. The casts are redundant, because in a boolean context C# already applies the implicit operator on UnityEngine.Object. That holds for `if`, `!`, `&&`, `||` and the condition of `?:`. Writing `if (body)` compiles to the same call as `if ((bool)body)`. The cast only adds clutter that hides the real conditions, such as `effect.didResolveReferencedObject && !parent`.

One alternative is switching to `!= null` or `is null` comparisons. I am rejecting it. `is null` skips Unity's overloaded equality, so a destroyed object would count as alive. LateUpdate would then keep reparenting to a dead transform instead of dismissing. `!= null` is safe but longer and no clearer. So I will simply drop the casts and keep the implicit conversion.

The places to be careful are where the cast sits inside a larger expression. In `effect && effect.effectData != null ? ... : Vector3.forward`, the `&&` needs both operands as bool. `effect` converts through the implicit operator, and the ternary's precedence is unchanged, so the fallback to forward still applies. In `parent ? parent : body` inside Stream, the condition converts the same way and the result type stays Transform. In `distortionRenderer && distortionRenderer.sharedMaterial && ...HasProperty("_Magnitude")`, short-circuiting still protects the property lookup. I also need every removed cast to have been on a UnityEngine.Object. `tendrils[i] != null`, `tear == null` and `block == null` are plain class or struct checks and should stay untouched. `LocalUser` and `user != null` are also left as they are. The `body` inside UpdateOverlay is a local `CharacterBody`, which is a MonoBehaviour, so the conversion applies there too.

This should be the only edit needed. Every check is local to the component and the materials helpers are untouched. A quick grep for remaining `(bool)` in the file will confirm I caught them all.

For verification, behavior should be identical. Tests or manual checks should pin down the points where destroyed-versus-null matters. The well must dismiss and destroy itself once its referenced object resolves and is later destroyed. It must keep running unparented before resolution. The overlay must be created lazily, hidden when the camera is missing or strength is at or below 0.005, and retried on later frames when EdgeDarken returns nothing. The pair side must still fall back to forward when there is no EffectComponent or no effect data. Any compile warning about ambiguous conversions would also reveal a misplaced edit.